When an update check fails with an HTTP error status, the server's error response is read only for its status code and description and is never closed. That leaves the connection and its resources held open after every such failure. The error response should be released once its details have been read, and the caller should still get null and the same error message as today.

In the ProtocolError branch I take wex.Response as an HttpWebResponse and put it briefly into the out parameter response. I build the message from the status code, padded to three digits, and from StatusDescription. Then FireResponseWebException sets response back to null, so the caller always gets null. Nothing closes that HttpWebResponse. It probably holds its connection until it is finalized, and repeated failures could use up the connection pool.

I'll build the message string first and close httpResponse next. Only then do I call FireResponseWebException, because StatusDescription has to be read while the response is still open. Closing it inside the helper would mean changing a shared path that the other status branches also use. I'll reword the comment to say the response is closed. A test should check that the same "ProtocolError: (404) ..." message still comes out, that response ends up null, and that the connection is released afterwards.